The progress handler for the background firmware-writing worker is named BackgroundWriterWorker_ProcessChanged on every form, even though it handles the ProgressChanged event. That misleading name should be corrected everywhere so the handler reads as what it is and matches the usual .NET naming.

In this form, the constructor wires backgroundWriterWorker.ProgressChanged to a method named BackgroundWriterWorker_ProcessChanged. That method sets progressBar_firmWriting.Value from e.ProgressPercentage and also checks for 100. Its behaviour is fine. The only problem is the name: "Process" reads like a process-state callback, not a progress event, and it breaks the Worker_EventName pattern that the DoWork and RunWorkerCompleted handlers beside it already follow. I'll rename it to BackgroundWriterWorker_ProgressChanged and update the subscription to match. Leaving the old name and adding a wrapper would only keep the confusion around.

Several other forms use the same ProcessChanged name. Some of those handlers are empty and some update the progress bar. Each one needs its definition and its += subscription renamed together, or that form won't compile. These methods are private and only referenced from their own form's setup, so the rename stays within each file. I should still search for any leftover "ProcessChanged" references, including designer files. No behaviour changes, so the real check is that the project builds and the progress bar still advances during a firmware write.